The TCP upload composer in the refinement data layer is still wired to the generic Data service and registers under the NetLogTimeDecoder producer. As a result, its upload sent, throughput and average-throughput elements are not tied to TCP sessions. It should start and close its counters on the TCP service and register as a refinement data producer, in line with the other data composers.

Today TcpUploadInformationComposer declares a dependency on ServiceIdentity.Data and uses ProducerIdentity.NetLogTimeDecoder. In OnServiceStart it resets initialSentBytes only when si.Identity equals ServiceIdentity.Data. On service stop it calls CreateTcpUploadSentOutOfContext, CreateTcpUploadThroughputOutOfContext and CreateTcpUploadAverageThroughputOutOfContext only in the ServiceIdentity.Data case. The upload metrics therefore follow any data session instead of TCP sessions specifically. The producer identity also marks them as decoder output, when this is a refinement composer. The TCP download composer and the UDP and social-network composers are being moved onto protocol-specific services and ProducerIdentity.RefinementData, so this class has to follow.

The fix is a consistent swap in three places: the dependency attribute, the start check and the stop switch case. If any one of them is missed, the service events would not be received, or they would be received but ignored. I keep the message dependencies and the FirstPacket handling as they are. A test should confirm that a Tcp service start resets the sent baseline and a Tcp stop emits all three out-of-context elements. It should also confirm that a Data service event now produces nothing, and that the output carries the RefinementData producer.